Templates should be HTML-decoded exactly once before compiling. Today, text that a caller has already decoded and prefixed with the inherits line can be decoded and prefixed a second time. A literal entity such as an escaped ampersand-lt then turns into real markup or code, and the compiled text no longer matches the cache key or the text reported on failure. Every path should compile exactly the decoded, inherits-prefixed text it keys and reports.

Right now `CompileTemplate` does the preparation itself: it runs `WebUtility.HtmlDecode` on its input and then `AppendInherits`. The validate-style caller passes raw `templateText`, so that path works. The run path is different. It builds `templateToRun` by decoding and prefixing, uses it as the `TemplateCacheKey`, and reports it on failure. Its comment says that text "must match what CompileTemplate builds". Whatever compiles for the cache probably starts from that already-prepared text. `CompileTemplate` then decodes it again and prepends a second inherits line. Double decoding is not harmless: an author who wrote an escaped entity to get literal text ends up with live markup or Razor code. I need to check the cache's value factory to confirm exactly what it passes in.

I'll make `CompileTemplate` compile its argument as given, and move the decode-then-prefix step to each caller. The validate path will call `AppendInherits(WebUtility.HtmlDecode(templateText), modelType)` before compiling, in the same order the run path uses. The alternative is making the run path hand over raw text and recompute. That would split the cache key from the compiled text again, so I'd rather have one prepared string serve as key, compiled text and error text. The run path's comment should say so. I'll also document the new contract on `CompileTemplate`, and check that no other caller still passes raw text.

Tests should pin that an escaped entity survives as a literal after one decode, that escaped Razor still compiles as code, and that the inherits line appears once.